The host object that editors, trees, sessions and wizards are constructed with is called DebugHost. It actually serves the AI features: settings, techniques, quick-edit templates, language checks and sessions. The name misleads readers and should be renamed consistently, so the regex editor view model uses the renamed type too.

Today RegexEditorViewModel keeps a readonly _mainModel typed as DebugHost and takes a DebugHost in its constructor alongside the sheet, line provider and title. The same type is threaded through SnippetTree, SessionBase, AIEditSession, Workspace2, SemanticOutlineView, AugmentationEditorHost and the import wizard. Those callers use it for AI concerns such as GlobalSettings.Techniques, QuickEditTemplates, IsKnownLanguage and ContentTypeFlags, so the name describes none of what it holds. This is a pure rename to AIEngine. I am not adding an alias or adapter, because a half-renamed type would leave two names for one thing.

In this file only the field type and the constructor parameter change. The schema lookup and the other members stay as they are. Every other reference elsewhere has to move in the same step, including nested types like ContentTypeFlags, static calls, and doc comments such as the one on SessionBase. Otherwise the build breaks. The real check is a clean compile plus a search for any leftover DebugHost identifiers. Behaviour should not change, so the existing tests should pass as they are.